The tile's close-back animation relies on its y rotation landing exactly on 0. If a 4-degree step ever overshoots past 0, eulerAngles reports the angle near 360. The "greater than 1" test then keeps passing, so the tile keeps spinning instead of snapping face-down. The close should finish whenever the tile is within a degree of 0 on either side, not only when it lands exactly.

Right now the closing branch in Block1Texture turns the tile by 4 degrees per frame around Vector3.down while eulerAngles.y is above 1. Once it reads 1 or less, it snaps the rotation to its face-down pose. This works only because the clamp to 180 plus 4-degree steps lands exactly on 0. The existing comment admits that if a step went below 0, the reading would wrap to near 360 and the tile would keep turning. The root cause is comparing a raw Euler reading, which lives in 0..360, against a small threshold, so 359 counts as "far from 0."

I'll measure the signed shortest distance from 0 with Mathf.DeltaAngle and compare its absolute value against 1 in both branches. That treats 359 and 1 the same. I'd rather do this than retune the step or the clamp, because it doesn't depend on float drift. The snap code itself stays as it is, and I'll update the comment to match. A test should start the close from an angle that doesn't reach 0 exactly. It should also cover a reading just under 360 and check that the tile snaps rather than continuing to rotate.